In Enemy, the field that holds the CharacterSwapManager is named lvlMgr. The name suggests a level manager, so it misleads anyone reading how enemies find the nearest player. It also clashes with the comment in FindClosestPlayer, which already says charSwapManager. The field should get a name that says what it holds, with no change in behaviour.

Right now Start fills the private field lvlMgr through FindObjectOfType<CharacterSwapManager>(). FindClosestPlayer then loops over lvlMgr._characterSwapList to measure each character's distance from the enemy. Its comment already calls the object charSwapManager, so the code and the comments disagree. I'll rename the field to charSwapManager so the identifier matches both its type and that comment. This is a plain rename. The lookup, the loop, the starting minDist value and the distance maths all stay as they are.

The field is private, so other files should not be able to reach it. Subclasses of Enemy can't see a private field either, but a quick search for lvlMgr across the project is still worth doing, just in case. I'm deliberately not changing how the manager is found. Null handling, when no CharacterSwapManager is in the scene, also stays the same. No new test is needed. The check is that the project compiles and that enemies still target the closest character as before.